Calling HandleExceptionAsync on a null Task currently fails with a NullReferenceException from deep inside the continuation setup. Instead, callers should get an ArgumentNullException right away, with a message naming the failed "task != null" condition, so that the misuse is obvious.

Right now HandleExceptionAsync guards its argument with Contract.Requires<ArgumentNullException>(task != null, null, "task != null"). As the existing comment says, that call has an empty body, so nothing is checked. A null task then reaches task.ContinueWith and throws NullReferenceException. The precondition reads as a guard but does nothing at runtime. I'll route the check through __ContractsRuntime.Requires<ArgumentNullException> with the same condition and the same "task != null" text. That keeps the contract-style declaration and its message, and the null is refused before ContinueWith. I'm not adding a hand-written if/throw, which would sit next to the contract and drift from it. The stale comment gets updated to match.

The test should call ((Task)null).HandleExceptionAsync() with the default logger. It should assert that ArgumentNullException is thrown and that the message contains "task != null", so a silent no-op contract fails the test.